When the announcement tab switches quickly between announcements, an earlier picture-loading coroutine keeps running alongside the newer one. Stale pictures from the old announcement can then appear or interfere with the current one. Only the latest request should be allowed to finish placing pictures.

The SetAnnouncePic coroutine receives a list of picture names. When that list is non-null, it calls RecycleOccupyPicture, then walks through the list. For each picture it drives an inner enumerator, yielding one frame per step. Nothing stops an older run from carrying on. If SetAnnouncePic is started again while a previous run is still yielding, both coroutines work on the same m_picList and layout state. The old one may then add pictures after the new one has already recycled them. It is probably started elsewhere in the class without stopping the previous coroutine, but I still need to check that.

I'll add an int generation counter, m_PicSerial. Each run increments it at entry and keeps its own copy. After every yield inside the inner loop, a run that is no longer the latest stops with yield break. This is lighter than tracking and stopping Coroutine handles at every call site, and it works however the coroutine is started. The edge case is a stale run that exits between pictures. That should be harmless, because the newer run recycles the occupied pictures first. A test should start two loads back to back and confirm that only the second list's pictures end up displayed.